Direct reading of the 1C database has a fixed set of supported recipes, but that set exists only as a long inline condition inside the request handler. Other parts of the bridge, such as the argument guard, also need to know which recipes are direct-read ones. Right now they can only keep their own copy of the list, and copies drift. Make the supported recipe set available to the rest of the bridge from one place. A recipe added there should be both accepted by the reader and let through by the guard. Unknown recipes should still get the existing "Неизвестный рецепт" message.

Today the handler in DirectOneCReader rejects a request with a `key is not ("osv" or "balances" or …)` pattern listing every direct-read recipe. The comment already warns that this list has to match the switch below it. The list is written inline, so nothing outside the method can reuse it. The argument guard needs to know which recipes are direct-read, because it lets those through. Giving it a second hand-written copy means three places to keep in sync instead of two. That is the real problem: the knowledge can't be shared.

I'm moving the names into an `internal static readonly HashSet<string> Recipes` on the class and replacing the pattern with `!Recipes.Contains(key)`. Behaviour should stay the same. The default string comparer is ordinal and case-sensitive, like the constant pattern. A null key misses both the pattern and `Contains` without throwing, so it still falls into the "Неизвестный рецепт" branch. The ping path runs before this check and is untouched. I'll update the comment so it refers to the set rather than "this list". I considered exposing a read-only view or a frozen set, so other code can't add to it at runtime. Being `internal` keeps it inside the assembly, and a plain HashSet keeps the change small. I'm noting the mutability as something to tighten later if it matters. Keeping the set on this class, not in the guard, keeps it next to the switch it has to mirror.

The argument guard then has to read `DirectOneCReader.Recipes` instead of keeping its own names; that still needs a look where it is defined. The most useful test goes through every name in the set and checks that the dispatch doesn't drop to the switch default. Another test checks that an unknown recipe returns false with the unsupported-recipe message. A third checks that the guard accepts exactly these names.